When an emitter runs out on its own and stays stopped, its OnStopAction and OnStopAllAction callbacks keep firing on every update. Each stop should trigger them exactly once, so that cleanup and chained effects don't run over and over. Playing the emitter again should let them fire again on the next stop.

CheckOnStopActions checks only whether EmmData.state is false. It probably runs every tick, so an emitter that has stopped by itself calls OnStopAction, and presumably OnStopAllAction, on every frame after that. Nothing records that the stop has already been handled. I could clear the callbacks after they run, but callers set them once and expect them to survive a replay. So I'll add a private flag, _stopActionsDone. CheckOnStopActions sets it the first time it sees the stopped state and skips the callbacks while it is set. PlayEmitter clears it next to the line that sets state to true, so every new play allows one more stop notification. Nothing else has to change.

The test copies BloodSmashEmmiter, which should run out by itself. It counts both callbacks, plays the emitter and runs 20 frames, which is well past its short lifetime. It then asserts that GetEmmState(false) is false and that each counter is exactly 1. That pins down "once per stop," not merely "at least once."